Interstitial ads appear slowly today. The ad's image only starts loading once the app asks for the ad to be displayed, so users see an empty or half-drawn browser view over the page for a moment. Once an ad has been fetched, the app should be able to get it fully ready in the background and hidden, so that showing it later is instant. Image type, background colour, click-through, the close button and the back key must behave as they do now.

After a fetch, gardelorAd holds the image bytes in returnStream and their MIME type in ContentType, but nothing turns that into something a WebBrowser can show ahead of time. I plan a step that writes the image to isolated storage under Globals.appPath, writes a small page built from showHtml1 through showHtml5 with BackgroundColor and the image name spliced in, and navigates a fresh AdViewer to that page. The viewer is added to the popup and the popup is opened, but the viewer stays Collapsed. The browser probably needs to be in the visual tree to load at all, which is why I open the popup now instead of just keeping the viewer in a field. ShowInterstitial should then only have to reveal the viewer; I still need to check that it does exactly that.

The file extension comes from ContentType: the text after the '/', cut at any ';' and trimmed, so "image/png; charset=..." becomes "png". File names use the Globals.adImageCount and Globals.htmlFileCount counters, so every ad gets its own files and the browser probably won't show a cached old page. returnStream has already been read, so I must set its Position to 0 before copying it.

The back-key handler goes on whatever page the root PhoneApplicationFrame currently holds. I detach it before attaching so repeated preloads don't stack handlers. The tap handlers and setCloseButton are wired here so the hidden viewer is complete before it is shown. A test should check the stored image name and extension for a ContentType with parameters, a new HTML file per call, a single BackKeyPress subscription after two calls, and an open popup whose child is still collapsed.